The skin editor form shows a row per skin color (label, text box, swatch) and a list of text entries, but there is no working way to load a skin.xml into it, to write edits back, or to change a color by clicking its swatch. Users need Button7 to open a chosen skin.xml and fill the rows and list, Button8 to save the text boxes back into that same file, and a click on any swatch to pick a new color. The picked color should keep the swatch's alpha and any prefix such as "0x" or "#" in the row's text.

COLORSCHEME already fills each color row from a document by fixed offsets: Label47 goes with TextBox14 and PictureBox3, up to Label80. PARSETEXT fills the text list. Both probably depend on form-level state: an XPath in `such`, its result in `Wert`, hex components turned into numbers through `DecOut`, and the loaded `xDoc`. That state, the lookup and hex helpers, and the buttons that would call them have to live on the form. Until they do, nothing loads a document and nothing writes one, and the swatches do nothing when clicked.

I'll keep the shared-field style that COLORSCHEME uses rather than rewrite it around functions that return values. That keeps the existing reader untouched. SEARCH sets `Wert` to "" first and then to the inner text of the first node matching `such`. It also leaves `xTmpNode` set, so callers can tell whether the element exists. Hexi runs `Val("&H" + pair)` into `DecOut`, so an empty pair gives 0 and does not throw.

For opening, I use the PickFile helper, which returns Nothing on cancel, and a cancel changes nothing. On a pick I put the path in TextBox4 and load a fresh XmlDocument. ListBox1 has to be cleared before COLORSCHEME and PARSETEXT run. Otherwise opening a second file, or the same one again, would stack its text entries onto the old ones.

Saving is the reverse of the reader. For i from 47 to 80 I look up "//" plus the text of Label i. If that element exists, its inner text becomes TextBox(i − 33). I considered creating missing elements, but that would invent structure the skin didn't have. A row whose element is absent is simply skipped. The document is then saved to the path in TextBox4, which is the file that was opened.

The swatches get a single handler for PictureBox3 through PictureBox36. The row's text box is TextBox(N + 11), with N read from the control name. ColorDialog gives no alpha, so the swatch's new color combines its current alpha with the picked red, green and blue. The text box keeps everything before its last eight characters and takes the color as AARRGGBB from `ToArgb().ToString("X8")`. This keeps a "0x" or "#" prefix. `Math.Max(0, …)` means text shorter than eight characters is replaced outright instead of throwing. If the dialog is cancelled, both swatch and text box stay as they were.

Tests should drive the form through its dialogs. Cancelling a swatch's dialog must leave TextBox15 as "0xFFF0F0F0". Picking a color on a swatch with alpha 0x80 must give that swatch the picked RGB at alpha 0x80 and TextBox15 "0x" plus the new eight hex digits. The save test removes the Frame element from a copy, edits TextBox15 and TextBox47, saves with Button8, and reopens. On reopen, TextBox15 should show the edit while TextBox14 and TextBox16 keep their formats. TextBox47, whose element is gone, should be "". ListBox1 should hold 3 items rather than a doubled list.